The integer list type used throughout the cutting code carries the opaque name FentavanGClass121, and its floating-point counterpart is FentavanGClass123. Signatures such as the search helpers, the unassigned-part marker and the part-size copy in this class therefore say nothing about what they take. Rename these types project-wide to names that describe them as integer and double columns, so the code reads clearly. No behaviour should change: the same values, indices and ordering come out before and after.

In this class, smethod_0 through smethod_3 run searches over a list of integers against a double threshold. The comments say the values are expected in non-increasing order: one search returns the last index in [int_0, int_1), and the other returns the first index whose value is at most double_0. smethod_4 walks the list up to method_27() and marks every entry -1 as unassigned. method_3 fills the list through method_26 from gclass84_0's data, and its comment says it copies only the sizes of parts that are still unassigned, in their original order. All of these take a FentavanGClass121, a name that doesn't say it is a growable int container. The readability problem is only in that type name.

I'm renaming the type itself to IntColumn, and FentavanGClass123 to DoubleColumn, and updating every reference. The other option is to keep the old name and add a descriptive alias or subclass. That would leave two names for one thing, and the many `new FentavanGClass121()` sites would still need touching. A straight rename keeps one name and has no runtime effect. I'm leaving parameter names like gclass121_0 alone for now, so this stays a pure type rename and the call sites line up.

Other files have to follow: the fields in FentavanGClass50, FentavanGClass44, FentavanGClass26, FentavanGClass52, FentavanGClass15 and FentavanGClass92, the method_90 call site in FentavanGClass33, and FentavanGClass105.smethod_0. I should also check for any reflection or serialization that uses the type name as a string. The build succeeding is the main check. Existing tests should still give identical search indices and cutting results. A small test that pins down the boundary index returned by smethod_1 and smethod_3 on a non-increasing list would be worth having.